The biota length (canopy height) parameter can be requested for a single plant class or, with class option -1, for all attached plants together. Nothing currently checks that the combined value is correct. With several attached groups in one cell, the "all attached plants" value should equal the sum of each group's height. Without a check, that aggregate could quietly report only one group or a wrong total.

The test file has per-class checks built on a small model from ModuleSwitchTests.SmallModel. The aggregate path, where BiotaLength is fetched through GetVerticallyAggregatedValues with a FieldRequest whose ClassOption is -1, has no coverage. I want a regression test that builds two immobile phytoplankton classes (mobility_flag 0, layerthreshold 1) and turns the water-quality module on. It gives the first cell a 2 m depth and a DZC equal to the global vertical spacing. With IWQICI set to 0, it seeds uniform initial biomass of 2 and 3 through IC0. I give the classes different biomasses so the sum cannot be confused with double-counting one group.

The test calls AddParameters and reads class options 1, 2 and -1 for cell 0, layer 0. It checks that the first group's height is positive, so an all-zero result cannot pass. It then checks that the -1 result equals the sum of the other two within 1e-4. I compare against the model's own per-class heights rather than hardcoded numbers, which keeps the test independent of the height formula itself. If the aggregate turns out not to sum, the aggregation code needs a look. That fix is outside this test.